The custom clipboard format name for copying and pasting objects and connections is a string literal repeated in the copy path and twice in the paste path. A comment warns that these must match. The name should be defined once, so a typo or rename cannot silently break paste.

Today the copy routine calls Clipboard.SetData with the literal "BrariVikObjectConnectionCopy". GetObjectsAndConnectionsFromClipboard checks Clipboard.ContainsData and calls Clipboard.GetData with the same literal typed out again. The only thing keeping the three in step is a comment. If the SetData or ContainsData copy drifts, ContainsData returns false, and paste quietly does nothing instead of failing loudly. I'll point all three sites at one named value, CopyPasteObjectConnectionDataKey, on BrariVikResources. That class probably already holds shared values like this. A resource entry gives the format name one home that both sides read, rather than a private const that only this file could see.

BrariVikResources needs a look to confirm the entry exists and still resolves to "BrariVikObjectConnectionCopy". If the value changes, data already on the clipboard from a running instance would stop being recognised across versions. The comment above SetData can then point at the shared key instead of the other method. A test should copy a selection, confirm ContainsData is true for the key, and check that pasting brings back the same objects and connections.